In the algorithm panel's init, the variable holding the index of the recommended algorithm is named "mounted". The name says nothing about its purpose and misleads readers. It should say what it holds, so the selection logic reads clearly. Behaviour must stay exactly the same.

Today init walks core.Algorithm.items and adds each one to the alg list. When an algorithm has isRecommended set, it stores the current item count, which is the index the item is about to take, in a local named mounted. If the list ends up empty it returns. Otherwise, if no algorithm was recommended (mounted stays at -1), it selects the last item, which the Czech comment calls the newest and safer one. If one was recommended, it selects that index. Nothing about mounting happens here, so the name is only confusing. Renaming it to recommended makes the intent obvious. Alongside this, I'm doing similar local renames in a dialog and in the core decryption code.

This is a pure rename, so the -1 sentinel, the empty-list early return and the fallback to the last item all stay as they are. One behaviour carries over unchanged: when several algorithms are recommended, the last of them wins. A test should check that the recommended item is preselected, and that the last item is chosen when none is recommended.